Robot match clients react to matchmaking team invitations and "match ready" notifications, but ignore the "match pending" notification, so a robot can stall in that state. Robots should handle the pending notification too. This file also needs to build against the relocated Timer type.

After login, RobotMatchClient creates a RobotRTAService from sessionData.sessionToken. It wires only OnMatchMakerTeamInvitationCb to OnGetHostInvite and OnMatchmakingMatchReadyCb to OnMatchReady. The service exposes OnMatchmakingMatchPendingCb, but nothing sets it, so a robot never acts on a pending match. I'll assign it to OnMatchMakingPendingFinish, which still needs a look to confirm the handler exists with the right signature. I'll register it alongside the other two, before m_initFinishCallback runs, so a notification that arrives straight after init is not lost.

Other files now refer to the timer as ELNONEX.Timer, a type rather than the old ELNONEX.Utils.Timer, so `using ELNONEX.Timer` as a namespace import probably no longer compiles. I'll use `using static ELNONEX.Timer` so its nested members stay reachable without qualification, which a plain alias would not give. I'll also drop the ELNONEX.GameMode.Domain.Models and ELNONEX.Networking.Utils imports, which are probably unused or no longer resolve. A test should check that a pending notification reaches the robot's handler, and that the project compiles.